When a conversation's chat page has to be rebuilt, there is no way to drop it from the page cache using only the peer's ID. Callers must first build a whole page value. I want a peer's chat page discardable by ID, so the next visit builds it fresh.

Today clearPageCache takes an AppPage. Under a lock on pageModels it looks up page.Key. If the key is missing it returns. Otherwise it removes the entry, then calls the model's dispose outside the lock. Only the key matters here, but callers that know just a peer ID have to construct an AppPage to get it. AppPage.ChatKey(peerId) already yields that key. I'll move the lookup, remove and dispose into a private helper keyed by string and have clearPageCache delegate to it. An internal resetChatPageCache(peerId) goes through the same helper. Locking and disposal order stay as they are.

A missing entry still returns quietly, so resetting a chat that was never opened is harmless. Dispose stays outside the lock, so re-entrant cache access during disposal cannot deadlock. PageModelLookup has no Invoke in this file yet; I'll add one that calls getAnyType(page). Callers of the new reset still need a look.

A test should show that after a reset the chat key is gone and dispose ran exactly once. A second reset should do nothing.